In IngameTutItem.Change, the local that holds the tutorial item's icon resource path is named `temp`, which tells a reader nothing. Similar vague or misleading local names and stale comments appear in the stage-select menu code. The names should say what the values are, so the code reads clearly and stays maintainable. Behaviour must not change.

Change() fills a local string with a resource path under "01_ui/04_consumable_item_icon/". It picks the ultrashoot icon when tutorial_index is 0 and the startrush icon otherwise. It then loads that path with Resources.Load and assigns the texture to t_item.mainTexture. The local is called `temp`, which hides the fact that it is a resource path. I'm renaming it to icon_path in its declaration, in both branch assignments and at the Resources.Load call. A rename is enough: the variable is only used inside this method, so nothing outside it is affected. The label text, the "\\n" replacement and the tutorial_index increment stay exactly as they are.

The same cleanup goes through the stage-select menu. There, locals such as font_size_list and mak_minites become names that match what they hold, and "Called by" comments are corrected to name the real callers. Since these are pure renames, the useful check is that the code compiles and each tutorial step still loads the same two icon textures in the same order.